CMapOperator is a partial class, and static operator names declared in its other partial files can be interned before the shared symbol dictionary is initialized, depending on the order the static initializers run. This can fail during type initialization. Interning should work no matter which partial file's initializers run first.

Right now CMapOperator keeps its interning table in a static readonly ConcurrentDictionary field, and Get calls GetOrAdd on it. Because the class is partial, static fields in other partial files that call Get (or g6OooLZHCnT, which forwards to Get) are initialized in an order the language does not define across files. If one of those runs before the dictionary field is assigned, the dictionary is still null and GetOrAdd fails inside the type initializer.

I don't want to rely on which file the compiler happens to emit first, and I don't want to reorder declarations across files. So I'll move the dictionary into a small nested static class, SymbolTable. Its initializer runs no later than the first time Get touches SymbolTable.Symbols, which is independent of the outer class's field order. The latin1 field stays where it is; I probably should check whether anything reached during static interning uses it. A test should use a static name declared in another partial file and check that it comes back as the same instance from Get without a type-initialization failure.